The open/save dialog and the versioner's context menu cannot be built against the document model. It has no way to express an "all types" filter or the local-computer entry. It also lacks a description or data-only flag among a document's parameters. The dialog needs these to filter and show documents.

The `DocumentType` enum ends at `DecisionFlow = 23`, and the parameter enum ends at `TaskFlags`. The dialog code reads `DocumentParametersType.IsData` in `Accept` and parses it with `Boolean.TryParse`. The versioner compares against `DocumentType.MyComputer`. None of these members exist yet. I will append `Description` and `IsData` after `TaskFlags` so the existing parameter members keep their ordinal positions. I could give the two dialog-only types the next free numbers after 23, but a later real document type would probably want those. Instead I will use -1 for `All` and -2 for `MyComputer`. Negative values cannot clash with stored type ids and mark these as UI-only entries.

Some edge cases still need a look. The dialog builds groups, filters and import menu items per type, and uses `((int)t).ToString()` as an image key. If that loop enumerates every enum value, it will now also produce entries for `All` and `MyComputer`, so it may need to skip them. A test should check the following:
- The existing numeric values are unchanged.
- The two new types are negative and distinct.
- `Accept` with `dataOnly` passes folders, and passes non-folder documents only when their `IsData` parameter parses as true.